A page's button can ask the server for a report, but nothing exercises that path end to end. The report should come back as a PDF, be kept in the app's folder and be shown on a modal page titled with the report id. The button should stay disabled until that page is closed. That needs a test that fails when any step breaks.

I want a test that drives Dialogs.ReportFromButtonAsync with a fresh Button and a ReportFromButtonDescriptor for "DELIVERY" with parameter id=V100. It should then check that the call returns true and that the button is disabled. Next it takes the modal page, checks its title and finds the SqlFileWebView on it. It reads the file named by its Uri from client.AppFolder as Latin1, since that keeps PDF bytes one-to-one. The text must start with "%PDF-" and contain "(id: V100) Tj", which proves the parameter reached the server's rendering. Last, it activates the last toolbar item to close the page and checks that the button is enabled again. The test goes in the "client" collection with the other server-backed tests.

The helper Client.Modal does not support that last step yet. It waits only while the stack has fewer pages than count, and then it calls ModalStack.Last(). So it cannot wait for the stack to empty, and on an empty stack Last() would throw. I'll make it wait until the count is exactly right and use LastOrDefault(). Then Modal(0) waits for the page to close and returns null, and existing callers of Modal() keep working.